The click menu closes itself whenever it is re-opened on the overlay it already sits on, even when no click caused that. For example, after a login popup from the social button closes, the world map menu vanishes. A second call for the same overlay should close the menu only when it comes from a real click on that overlay.

Right now UnusEtSemiClickManager.OnClick treats any call with the overlay it is already open on as a toggle. It sets openHere when OpenOn equals the overlay, closes, and does not reopen. Code that calls OnClick to restore or refresh the menu, probably after a popup closes, therefore hides the menu by mistake. The toggle should only happen during an actual click. I will give Clickable a static Clicking flag that is true only while OnClickEvent is being invoked, and require it in openHere. That is lighter than threading a "from click" parameter through every OnClick caller.

In ClickMenuTests I will hook Clickable.Instance(work) to call menu.OnClick(work). Then a direct second OnClick must leave OpenOn as work, and a real Click on "/Farm" must close the menu and clear OpenOn. TutorialTests should check that opening and closing the login popup keeps the practice overlay in OpenOn.